The Header control does not show the values that pages bind to its SuperTitle, Description, Mark and Notes properties. When a page binds these to view-model data, the header stays blank or shows stale text, because values from the binding source never reach the control. Tapping the mark can also crash when the header is not attached to a page yet, since the lookup of the owning page is not guarded. The header should display whatever the page binds into it, and tapping the mark should quietly do nothing when there is no page to show the notes alert on.

Right now SuperTitleProperty, DescriptionProperty, MarkProperty and NotesProperty are each created with BindingMode.OneWayToSource as their default mode. That mode only pushes values from the control back to the source. A plain binding from a view model into Header therefore never delivers data. The text fields stay at their string.Empty default, and MarkTapped sees an empty Notes and never shows anything. These four are pure display inputs, so their default should be OneWay. I am not making them TwoWay, because the header never edits them and pushing back would only add noise. MarkTapCommandProperty also uses OneWayToSource, but I am leaving it as it is. Whether a caller relies on reading that command out of the control is something I still need to check before touching it.

MarkTapped has a second problem. It does `await Parent.GetPage()?.Alert(...)`. If Parent is null, that throws right away. If GetPage returns null, the null-conditional gives a null Task, and awaiting null throws a NullReferenceException. Because this is an async void handler, the exception escapes to the synchronization context and can bring the app down. I am folding the check into the condition with a property pattern, so the alert only runs when Notes is non-blank and Parent?.GetPage() gives an actual page, which I then await. When there is no page, the tap is a no-op, which seems right for a header that is detached or still being built.

Nothing else in the file should need to change. The XAML usages that rely on these bindings probably start working without edits. A test should bind each of the four properties to a source object and check that the control takes on the source's value and follows later changes. It should also tap the mark with no Parent, and with a Parent that has no page, and check that no exception is thrown.